On knockout markets, the trigger order dialog never lets me submit, even for a buy order. Knockout markets accept buy orders, so buy orders should be submittable there while sell orders stay blocked. Today the dialog can be opened on a knockout market but is useless.

Right now `IsValid` returns false whenever `IsKnockoutMarket` is true, whatever the direction. The comment above that check even says such a market can show the dialog but never submits. The rule I need is narrower: only a sell on a knockout market is invalid. So the condition becomes `IsKnockoutMarket && !IsBuy`. The other checks stay as they are: indicator, output, trigger value and amount must all be set, and the amount must fall within the instrument's inclusive min and max. I'll update the summary and the inline comment to describe the new rule.

Validity now depends on direction, so toggling `IsBuy` has to refresh the submit button. The `IsBuy` setter currently only calls `Set`. I'll have it also call `SubmitCommand.RaiseCanExecuteChanged()`, the same way the other inputs that feed `IsValid` probably do. Tests should cover several cases. A buy on a knockout market with otherwise valid input can execute. A sell on a knockout market cannot. Non-knockout markets accept both directions. Flipping `IsBuy` raises CanExecuteChanged on `SubmitCommand`.